When a user withdraws a chat message and chooses to edit it again, the stored message text goes back into the input box only as raw text. That text is in the app's escaped format. HTML entities such as &nbsp; and &lt; appear literally, face codes like "[微笑]" show as bracketed text and not as the face images, and line breaks are not kept as proper breaks. Re-editing should restore the message as the user originally typed it: decoded text, face images in place, and the original line breaks.

Right now this converter class can turn content into the escaped format with face codes, but nothing goes the other way and returns content that a RichTextBox can show. The new SendEditBox.EditWithdrawMsg needs a list of pieces it can map straight onto inlines: Runs for text, InlineUIContainer images for faces, and LineBreak for newlines. So I'm adding a static GetRichContents that returns DrariBexRichContent items tagged txt, image or lineBreak.

I split on newlines first, after normalising "\r\n" to "\n", and emit a lineBreak between lines. Within each line I match bracketed tokens of 1 to 8 non-bracket characters. This is the same bracket shape FaceTextToUrlHelper uses when it renders faces. A token becomes an image only if GardaViaNewFaceDictionary.DicFace1 knows it. Anything else, such as "[abc]", stays in the surrounding text, which is why I skip it without moving the index. Text between faces is HtmlDecoded, and non-breaking spaces are turned back into ordinary spaces, because &nbsp; is probably how the send path escapes runs of spaces. Empty segments are dropped. A null or empty message gives an empty list.

A test should check several things. An unknown bracket code stays as text. Known codes become images with Content set to the code. Entities decode. CRLF and LF give the same breaks. Adjacent faces produce no empty text items. It's also worth a look whether this round-trips with the send path's output.